In the elevator script's Update, the scene object "Scene_QTE_2_3_Ascenseur_V2" is looked up by name twice per frame to ask whether its "Close" animation is playing. Each frame should do the lookup once and use that one answer in both places, without changing when the elevator starts going down.

Right now Update calls GameObject.Find("Scene_QTE_2_3_Ascenseur_V2").animation.IsPlaying("Close") once to latch Ferme to true. It then calls it again inside the descent condition, which also needs the player to be within distance 8 of Dummy and Ferme to be set. Find walks the scene by name, so doing it twice per frame is wasteful. Repeating the long expression also makes the condition harder to read.

I'll evaluate it once into a local bool, Fermeture, and use it in both places. Nothing changes in behaviour: within one frame the animation state can't change between the two checks, so Down is still set only after the close has played and then stopped. Caching the object in Start would save even more, but that is a bigger change. A test should check that Down becomes true only after "Close" has finished while the player is near Dummy.